The notification code does not build: the worksharing message handlers test `message.Error` against `NotificationErrors.NoError`, and the enum has no such member. The handlers need to build and keep treating a message with no error as one to process. The error enum and the user-state type are also tucked inside the proxy file, which makes them hard to find.

Right now the proxy file declares the public `NotificationErrors` enum (None, NetworkIssue, ChannelExpired) above `NotificationProxy`, and the internal `UserState` class (a Uuid plus a `Dictionary<string, object>` State) below it. The two handlers compare `message.Error != NotificationErrors.NoError`, but that member does not exist, so the build fails there. I could add or rename a member to `NoError`. But the enum is public and `None` is its conventional name, and other code may already use it, so I will fix the two comparisons to use `None` and leave the enum alone.

While I am in here, I will move `NotificationErrors` and `UserState` into their own file in the same namespace, so the proxy file holds only the proxy. The new file needs `System.Collections.Generic` for the dictionary. I still need to check whether the proxy file uses any of its own imports only for `UserState`.

`ExternalEventMgr` also becomes `partial` as part of the same split, so its members must still compile once they live in another part.

A test should pin down three things: the project builds; a message whose Error is None gets processed; and ChannelExpired or NetworkIssue is journaled and then returns early.